The adapter that binds bet-advice rows still has casts the compiler doesn't need. The avatar target is cast to ImageView, and the "Yes" handler in the flag dialog is wrapped in an explicit EventHandler<DialogClickEventArgs> cast. This clutter hides the real logic. The code should read plainly and behave exactly as it does now.

In the bind method, Picasso's Into receives vh.avatarImage through "as ImageView". In the flag confirmation dialog, SetPositiveButton gets a lambda cast to EventHandler<DialogClickEventArgs>. Both casts probably add nothing. The holder field is presumably already typed as an ImageView, and the SetPositiveButton overload taking a string and an EventHandler<DialogClickEventArgs> lets the lambda convert implicitly. That same pattern already works for the dismiss button just above. I still need to check the field's declaration. If avatarImage is only a View, the "as" currently passes null for anything that isn't an ImageView instead of failing to compile, and dropping it would surface that.

I'm cleaning this file the same way as the other files in this sweep: dropping redundant casts only, with no behavioural change. The per-bind listener rebuilding and the dialog.Dismiss followed by confirmFlag stay as they are. No new test is needed beyond a clean build. A manual check should confirm that avatars still load and that tapping Yes still dismisses the dialog and flags the entry.